The homerun start screen shows only the name of the batter already picked. The player has no way to see the team's usable batters or to choose one by tapping. The screen should list the usable batters, let a tap pick one, and mark whichever is currently picked. That way the player can choose who bats in the derby before pressing start.

Today `HomerunStartSceneUI.Apply` takes only the `HomerunManager`. It fills in the base info and looks up the picked batter by `info.selectBatterUniqueID` to set the name label. `OnClickSelectBatter` exists, but nothing on the screen calls it. The start scene gets the usable batters from `cardMgr.GetUsableBatters()`, but only into a local variable, and only when no valid batter is picked, so that it can default to the first one. I'll hold that list in a field on `HomerunStartScene`, fetched every time. `Refresh` then passes it to `Apply`. That keeps the scene the single source of which batters are offered, so the UI doesn't query the card manager on its own.

On the UI side, I'll add a `PlayerInvenListUI` field. It gets initialized with the screen's game object in `Init` and cleared in a `Clear` override before `base.Clear()`. In `Apply` it is filled with the batters, using `OnClickSelectBatter` as the tap callback, and the entry for `info.selectBatterUniqueID` is marked selected. A tap probably leads back through `Refresh`, so the mark follows the new pick. The list may be empty when there are no batters, and the selected ID is then 0.

The test should check several things. The listed cards must match `GetUsableBatters` in order, and the first one must be picked by default. Tapping the third card must change `GetSelectBatterUID`, and that card must show as selected.